Event name constants are scattered across many unrelated holders: EventEnum, GameEventNames, EventTypeDefine, UIGameEvent, EventString, GameEvent, GameEventPath, EventName, and even constants hanging off EventCtrl. Anyone firing or listening for an event must guess which holder owns the name, which invites mismatches and duplicates. All game events should be reachable from a single, consistent place, starting with the growth-pack events (available-reward change, reward claimed, buy success), so triggers and listeners agree.

ActGrowthPackCtrl fires three events through GameEntity.EventCtrl.TriggerEvent, passing nameof(EventEnum.X) to get a string key. Other controllers use EventEnum values directly, GameEventNames, EventTypeDefine, UIGameEvent, EventString, GameEvent, GameEventPath, EventName, and static members on EventCtrl itself. The root problem is that event identity is spread across many holders. I am consolidating them into one GameEventDefines. In this file I keep the nameof form and change only the owner, to GameEventDefines. The resulting string stays identical only if the member names stay the same: ActGrowthPack_IsAnyAvailableReward_Change, ActGrowthPack_RewardClaimed, ActGrowthPack_BuySuccess. That way any listener registered by the same name probably keeps matching. I am not touching ordering: the buy flag is still set before the event fires, and the event still fires before the confirm window opens.

I could have kept the old holders and added aliases, but a single definitions type is cleaner. Elsewhere some call sites pass the member itself rather than nameof, which raises a question: does GameEventDefines hold strings, or something TriggerEvent accepts directly? I need to check that, because nameof on a member yields only its identifier. Subscribers to these three events need the same rename, and the stale holders and unused usings can then go. A test should fire each growth-pack event and confirm a listener registered through GameEventDefines receives it, with the event key unchanged.